The online payment pages charge whatever amount arrives in the link or query string, not the order's actual total. If an order's price changes after its pay link is made, the gateway is asked for the old figure. Every gateway should charge the amount on record for that order number.

The Alipay page reads `out_trade_no` into `TxtSubject`, then takes `Price` from the query string. It does this twice: once for display in `TxtTotal_fee`, and again in `BtnAlipay_Click` for `total_fee`. The link carries the amount made when it was generated, so the charge follows the URL rather than the order. The ChinaBank and Tenpay senders follow the same pattern with `v_amount` and `orderAmount`. I'll look the amount up by form id: the `SSF_OrderForm` price when an order exists, otherwise the recharge `SSF_PayOnline` record's `PayPrice`. The click handler then reuses `TxtTotal_fee.Text` instead of doing a second lookup. Page_Load runs again on postback, so that text is recomputed before the click uses it.

There is an edge case when neither record exists. The Tenpay pages test `payOnline.Id == 0`, which suggests the manager returns an empty object rather than null. If so, the Alipay and ChinaBank paths would probably fall through to a default `PayPrice`, and that still needs a look. I'll make the same change in the ChinaBank sender, including its doc comment, and in both Tenpay senders. The test should change the order's price after the link is created, then check three things: the Alipay display shows the new price, the posted `total_fee` shows it too, and ChinaBank's `v_amount` ignores a mismatching query value.